The menus and popups don't agree on how to ask "is the player using Korean?". The step-and-skill menu, star, pet and store menus compare against one language value. The tutorial uses a separate string-style constant. The skin popup uses yet another enum spelling. With three ways to express the same check, the code is hard to keep compiling and easy to get wrong. It should end up with one language representation that every screen checks the same way, and Korean players should still see Korean labels everywhere while everyone else sees English.

In the step-and-skill menu, every user-facing label is chosen by one test: `PlayerData.Language == Language.KR`. That covers the step healing text, each skill's name and explanation (Real Step, Running Step, Spin Step, Fever Step, Star Flower, Power Step), the Unlock/Level Up button text and the requirement line. If the test is true the label is Korean; otherwise it is English. The same pattern runs through the star, pet and store menus. The tutorial manager instead compares against `VerticalStarSettingInfo.LANGUAGE_KOREAN`, and the skin popup compares against `LanguageType.KOR`. `PlayerData.Language` can only have one type, so these three comparisons cannot all be meaningful at once.

The root cause is that the language setting was never settled on a single representation. I want one enum, `LanguageType`, with a clearly named `Korean` member, and every screen should compare against exactly that. I prefer this to keeping `Language.KR` or the settings-info constant as aliases. Aliases would preserve the ambiguity that caused the drift, and every future menu would again have to pick one. Moving all the tables into a proper localization lookup would be cleaner still, but that is a much bigger job than unifying the comparison. Here I only want the check to be consistent; every Korean and English string stays exactly as it is.

In this file the edit is mechanical. Each `Language.KR` comparison becomes `LanguageType.Korean`, and the branches, the string contents and the surrounding logic stay untouched. That includes the `Clone()` before `Mult` on the base step value, the Spin Step requirement text based on `Lvl_SpinStep`, and the `nextLevel == 1` unlock case. The same substitution has to happen in `Menu_Star`, `Menu_Pet`, `Menu_Store`, `TutorialManager` and `PopUp_Skin`. Wherever `PlayerData.Language` and the `LanguageType` enum are declared also needs updating so the member exists and the property is typed accordingly. I still need to check that no other screen keeps one of the old spellings.

One behavioral point to keep in mind: every site is a two-way split, Korean versus "anything else", so any language other than Korean falls through to English. That stays true after the rename. If the enum later gains more members, they will all silently show English until these branches are reworked. Another thing I still need to look at is how the language preference is persisted and read back. If it is stored as an integer or string keyed to the old representation, a saved value has to map onto `LanguageType.Korean` so returning Korean players don't suddenly see English.

Beyond the rename, the skin popup in this batch also changes the purchase path. After unlocking a skin it adds the skin's bonus to `PlayerData.HpTotal` and refreshes the walking system's total. That is separate from the language unification, and I will review it on its own terms, not as part of this rename.

For verification, the first bar is that the whole project compiles with no remaining reference to `Language.KR`, `LanguageType.KOR` or the tutorial constant. Beyond that, a test should set `PlayerData.Language` to Korean, refresh this menu and assert that a representative label reads the Korean text. Good candidates are the Real Step name, the requirement line's "스텝 Lv." prefix and the Unlock button. It should then repeat the check with a non-Korean value and expect "Real Step", "Step Lv." and "Unlock". It is also worth checking that a saved Korean preference restores as Korean after a reload.